Several entity lookups in the city code use bare numeric data IDs: 95 for the scaffold prefab, 109 for workers, and others for portal, hero camp, lab and the two heroes. These are hard to read and easy to get wrong. Each should refer to the entity by name, with no change in behaviour.

In CityBuilding, ShowScaffold fetches its prefab with Data.GetByID(95), and the worker spawn loop calls uManager.spawn(109, ...). Nothing at either call says what 95 or 109 means. The same numbers are repeated in CityUManager's type dispatch (55, 44, 52, 109, 85, 84) and in HeroCamp's hero assignment (84 and 85). If someone renumbers an entity, every copy has to be found by hand. I'll replace each literal with a cast from a named ID enum member: ID.Scaffold, ID.Worker, ID.Portal, ID.HeroCamp, ID.Lab, ID.Champion and ID.Enchantress. I'm using casts because GetByID, spawn, getID and hero.id all take or return int, so their signatures stay untouched.

The main risk is getting a value wrong. Each enum member has to equal the old literal exactly. Champion must stay 84 and Enchantress 85, so the first camp still gets hero 84. A test should assert each member's integer value and check that spawning a worker and showing a scaffold still resolve the same data entries.